The line that sets AtualizarSistemaAutomatico from the negated "naoAtualizarSistemaAutomaticamente" setting is hard to read. It turns the bool into 0 or 1 with a ternary and then compares that to 1. I want it written as a plain logical negation so the intent is obvious, with the same result.

Right now the loader parses the "naoAtualizarSistemaAutomaticamente" value with bool.Parse, maps true to 0 and false to 1, and then checks whether the result equals 1. That is just a negation done in a roundabout way. The comment above it already says true gives false and false gives true. Replacing the whole expression with !bool.Parse(...) gives the same truth table in one step and matches the comment exactly.

The behaviour stays the same in every case. Both forms call bool.Parse on the same value, so a malformed value still throws. Both use First(), so a missing setting still throws too. Only the final boolean conversion changes. No other code needs to change. A test should pin down both directions: a setting value of "true" gives AtualizarSistemaAutomatico == false, and "false" gives true.